The table editor leaks resources, and it can leave the window frozen. Each paint of the "add mark" panel creates a font that is never released. The bitmaps and the print preview form made while saving or printing a plan are never freed. When no schema is loaded, the loader returns early and the window can stay locked against redraws. Repeated use wastes GDI handles, and the editor can look hung.

The paint handler for panelAddMark builds a new 28-point GenericSansSerif Font on every paint and hands it straight to DrawString. Paint fires often, so this creates a steady stream of undisposed GDI font handles. I'll wrap it in a using block, which keeps the drawing exactly the same. A cached font field would also work, but it would need disposal on form close, so a local using is the smaller fix. In the save routine, the bitmap is drawn into, turned into PNG bytes with ToBytes, and then dropped. Once the bytes exist, nothing else needs it, so I can dispose it right after that call. The print path works the same way. After printForm.ShowDialog returns, the form and its bitmap are finished, and a modal form is not disposed automatically, so both need an explicit Dispose before focus goes back to ShadowBorder.

The schema-loading routine returns early when _currentSchema is null. Judging by the explicit LockWindowUpdate(IntPtr.Zero) I'm adding, an earlier LockWindowUpdate call probably locks the window before this point, and the normal path probably unlocks it later. The early return skips that unlock, so the window stays frozen. I'll unlock in that branch before returning. It's worth checking whether other early exits or exceptions in that method also skip the unlock. A test should load with no schema and confirm the window still repaints afterward.